The table models under Model_990001 declare each index's kind through the ModelIndexType names Clustered and NonClustered. The expected layout should instead carry the same numeric index-type codes that SQL Server reports for an index: 1 for clustered and 2 for nonclustered. That way a declared index can be compared with the real one without translating between two vocabularies. Every table model should change consistently: the clustered primary keys become 1, all other indexes become 2, and uniqueness, primary-key flags and column lists stay as they are.

Right now every index entry in this table model sets IndexType through the ModelIndexType names. The ID_BIEN primary key is the only one using Clustered. It is unique and flagged IsPrimaryKey. Every other entry uses NonClustered. That covers the unique index on COD_BIEN and the many non-unique single-column indexes on reference columns such as ID_CUENTA_BAJA, ID_DEPARTAMENTO, ID_MONEDA_SEGURO, ORIGEN_BIEN and ID_UBICACION_BIEN. The other table models in this namespace follow the same pattern, whether they use object initialisers like this one or Indexes.Add calls on one line.

The need is for the declared index kind to speak the same language as the database catalog. SQL Server describes an index's kind with a small number: 1 is clustered and 2 is nonclustered. If the model carries those numbers directly, a declared index and the one read from the server can probably be compared field by field, with no mapping layer between them. ModelIndex.IndexType is probably moving to a numeric type along with this. I still need to check its declaration and any code that switches on or prints the enum names, because those places would break or silently change meaning.

I could keep the enum and give its members explicit values of 1 and 2. But that would leave two ways to express the same thing. It would also keep the model tied to a vocabulary that does not match what is actually read back. Writing the literal codes keeps the declarations flat and identical in form to the catalog data. The cost is readability: a bare 2 says less than NonClustered. I accept that because the mapping is fixed and only two values are used.

The edge cases are about keeping meaning unchanged while the notation changes. Exactly one index per table may become 1, and that must be the one that was Clustered before; in this file that is the ID_BIEN primary key. A table can hold only one clustered index, so a second 1 anywhere could never match. Indexes that are unique but not the primary key, such as the one on COD_BIEN here or PARAMETRO_ASCII_BANCO_PK elsewhere, must become 2, not 1, even though their names or uniqueness might suggest otherwise. Only the codes 1 and 2 are needed here. Other catalog kinds, such as heaps or columnstore indexes, do not appear in these models, so I will not guess at them.

Beyond this file, every table model under Model_990001 needs the same mechanical replacement. That includes the ones with long comments about uniqueness and key order. In those, only the IndexType value may change; IsUnique, IsPrimaryKey, column lists and column order stay the same. Any comparer, reporter or script generator that reads IndexType should be checked to make sure it expects the numeric codes. A leftover reference to ModelIndexType anywhere would show up at compile time if the property type changes, which is a useful safety net.

A test should pin down that, across all table models, every index has IndexType 1 or 2. It should check that each table has at most one index with 1, and that every index with IsPrimaryKey true which was clustered before is still 1. It should also check that the non-primary-key indexes are all 2. Ideally a comparison against a live or recorded catalog for one table, such as this one keyed on ID_BIEN, would show no differences in index kind after the change.